The commander target info widget no longer builds against the current model. It still refers to commander states and deployment types by names that the model enums no longer use, and it imports a couple of namespaces it does not need. The widget should compile again and keep its behaviour. Travelling and attacking commanders should share one layout. Commanders on resource tiles should show gathering and resource-tile info. The raid-style deployment should keep its "view on map" presentation. This matters because the world map's commander status display can't ship while this file fails to build.

Today the widget localizes the state label from the state name. It then calls SetForTravelling when the state is CommanderState.TRAVELING or ATTACKING. It branches on DeploymentData.DeploymentType, checking BType.RESOURCE in two places and BType.SHRINE in a third. Other code now uses CommanderState.TRAVELLING, CommanderState.HOLDING, BType.RESOURCE_TILE and a recall flag on the deployment data. So the names this file uses probably no longer exist on the enums, and that is why it fails to build. I also want to drop the usings for the IlliadMap view namespace and Shared.DeviceDetails. They appear unused here, and they may point at namespaces that are gone.

The fix is to point every comparison at the current enum members, not to add aliases or compatibility shims back into the model. Other consumers are already moving to the new names. Keeping old names alive would leave two spellings for the same state. TRAVELING becomes TRAVELLING, and I update the nearby comment so it matches. Both RESOURCE checks become RESOURCE_TILE. In the first, the BattleType string comparison against "RESOURCE_TILE" stays as it is; only the enum side changes. The second still requires ConqueredTile to be non-null before it reads the ResourceTileDescriptor.

The SHRINE branch is the one that needs care. It hides the icon and shows the view-on-map button. The closest current deployment type for that presentation is probably BType.RAID. I need to confirm against the enum and the server mapping that RAID really covers the deployments that used to land here. Otherwise those commanders will silently fall through to whatever the else path does. The state-label localization key is built from state.ToString(). That means the renamed TRAVELLING member needs a matching "commander_states_label_TRAVELLING" entry in the locale data, which still needs checking.

Tests should pin down a few things. A TRAVELLING commander and an ATTACKING commander both get the travelling layout. A RESOURCE_TILE deployment with a conquered tile shows gathering info for that tile's resource. A RAID deployment hides the icon and enables the view-on-map button. The travelling state label also resolves to real localized text rather than a missing key.